Many event handlers on the startup window (启动窗口) are named after controls they are not wired to. For example, the random-recommend tab calls label_最近浏览_Click and the recent-history tab calls label_收藏列表_Click. This misleads readers and tests. Rename each handler after the control and event that actually trigger it.

The form's handler names have drifted from their wiring. label_随机推荐.Click points at label_最近浏览_Click, and a doc comment has to explain that. label_最近浏览.Click points at label_收藏列表_Click. The minimise picture box uses label菜单_最小化_Click. Several other controls are hooked to unrelated names, such as label_收藏列表_copy_MouseEnter on button激活码 and label影视文案_Click on textBox采集状态.TextChanged. I rename each handler to the usual control_event form and update the designer subscriptions to match. I leave the behaviour alone, and the apologetic comments can go.

The tests call handlers by string through 窗口.调, so they must follow the renames. Otherwise they would fail at reflection time or silently call the wrong tab. The random-recommend test should now call label_随机推荐_Click and still expect 22 rows. The history test should call label_最近浏览_Click, expect an empty list first, then after writing the history file expect the two entries with the newer one first. The minimise test should call pictureBox_最小化_Click.